When the player dies, a door reset gets started on every frame the player stays dead. Several resets then run on top of each other and the door's return is erratic. Each death should trigger exactly one reset, which then moves the door back smoothly.

Right now the Update logic checks bIsDead on playerScript, read through UnityRuntimeServices.GetProperty. Any frame where it reads true starts resetDoorPosition. The existing comment admits this: while the player lies dead, a new coroutine launches every frame, and they all fight over the door. What I want is to react only to the moment the player becomes dead. So I'll keep a playerIsDead field holding the previous frame's state, start the coroutine only when the current value is true and the stored one is false, and then store the current value. The field isn't declared yet in the visible lines, so I need to add it as a bool, probably defaulting to false. It resets when the player comes back, so the next death triggers again. The outdated comment gets replaced.

I'd rather not make the coroutine itself guard against re-entry with a flag. That would still queue redundant calls, and a flag on the death edge is simpler. The door test should pin the timing. After the player takes lethal damage from a position of y = -3, two seconds in the door should sit partway, with y roughly between -2.1 and -1.9. After about another two seconds it should be back at zero. Overlapping coroutines would probably break that midpoint.